Saving PiT surveys still checks question categories and question types against older enumerations. These no longer describe how PiT questions are classified. When a survey is created, the event's questions should be filtered so that only the screening question matching the event's hidden-homelessness setting is included. When answers are updated, multiple-choice answers should replace their stored selections, and family-member answers should update the family records. Right now this branching probably misfires, so surveys can end up with the wrong questions or stale answers. Survey creation and update should follow the current question model.

When a survey is created, the code takes the event's active questions. It keeps every question whose category is not hidden homelessness, and keeps a hidden-homelessness question only when its HiddenHomelessnessYN matches the event's. On update, for answers that already exist, it looks up the question. If QuestionTypeID equals PiTQuestionCategoryType.SELECT or MUTLISELECT, it removes and re-adds the multi-select rows. If it equals FAMILYMEMBERCOUNT, it calls UpdateFamilyMemberAnswer. That comparison is odd, because a question type ID is checked against a category-type enum. Those enums, and PiTQuestionType, probably belong to an earlier classification whose values do not line up with the IDs in HIFIS_PiTQuestions now, so the branches can fire for the wrong questions.

I want to use the current enumerations in HIFIS.ENUMS.CommonClasses. Categories get PitQuestionCategories.Screening. Types get PitQuestionTypes.DropdownMultiple and DropdownMultipleAddition for the multi-select path, and PitQuestionTypes.FamilyMember for the family path. I could identify questions by GUID instead, as the export mapper does for core questions. But this code is generic over every question in an event, so branching on type and category is the right shape. Only the enum it relies on has to be correct.

Some edge cases need care. The screening filter still keeps every non-screening question. A screening question survives only when HiddenHomelessnessYN matches, so an event should end up with one screening variant, not both. Both multiple-dropdown variants need the remove-then-add treatment. If only one of them were handled, the other would keep stale selections. The old SELECT name suggests a single-choice dropdown may once have gone through this branch. I need to confirm how single dropdown answers are stored now before I assume they belong elsewhere. Related code in the family-survey query moves to PitFamilyMemberTypes.Partner and OtherAdult and to PitQuestionTypes.Numeric. I still need to search the project for remaining uses of the old enums.

Tests should cover several things. Creating a survey for an event with HiddenHomelessnessYN "Y", and again with "N", should produce question lists that differ only in the screening question. Updating an answer to a DropdownMultiple or DropdownMultipleAddition question should replace the rows keyed by PitQuestionAnswerID. Updating a FamilyMember question should reach UpdateFamilyMemberAnswer with the survey number.